The extension method that finds which country lists a candidate as native is called GetExodusCountry. The name doesn't say what it does and misleads anyone reading the localization-key or candidate-scroll code. Rename it so the name matches the lookup, with callers updated and behavior unchanged.

GetExodusCountry takes a candidate name and searches the profile's PersistentData.Countries. It returns the Name of the single country whose NativeCandidates contains that candidate, and Single throws if none or several match. Its doc comment already talks about the country that "lists the candidate as native". "Exodus" is unclear and contradicts that comment. GetNativeCountry says exactly what the lookup returns. I'm keeping the method signature, the Single semantics and the throwing behavior as they are, because this is purely a naming fix and tightening or loosening the lookup would be a separate decision.

In this class, the name and description key builders both interpolate the result into "Candidate.{country}.{name}.…" strings, so those calls change. AllCandidatesScroll calls it through extension syntax in three places: citizenship text, the mask sprite and the lock sprite. I also need to search the rest of the project for other callers. No test should change meaning. Existing key-format expectations, and the throw when a candidate is shared or unlisted, should still hold under the new name.